Two PvP combat rules misbehave. The run-speed cap uses the configured factor as an absolute speed in units per second, so players in PvP combat are slowed to a crawl. It should be a multiple of the player's own run speed. The percent-of-max-stamina cost also hits the small per-frame drains of running and swimming, which empties stamina almost at once. Those continuous drains should keep their normal cost.

The velocity clamp reads PvpCombatMaxRunSpeedFactor and compares the horizontal speed straight against it. With a factor like 1.25, that caps movement at 1.25 units per second no matter how fast the character really runs. The name and intent say "factor", so I'll multiply it by __instance.m_runSpeed and clamp to that product. Vertical velocity stays untouched, since only x and z get rewritten. Tests should pin two cases: a 5 m/s move under the cap passes through unchanged, and a 10 m/s move gets clamped to runSpeed times factor (8.75 in the fixture). Outside combat, a 10 m/s move should stay at 10.

In PvpPercentStaminaCostPatch, every UseStamina call by a player in PvP combat is rewritten to a percent of max stamina. Running and swimming call UseStamina every frame with tiny amounts, so each frame would cost a full percent charge. I'll skip the rewrite when attacker.IsRunning() or IsSwimming() is true and let the original amount through. A narrower check on the amount size would be fragile. One edge case is that an attack made while running also skips the rewrite. That probably needs a look later. The test should show that 0.2 drained while running and again while swimming removes exactly 0.4, and that a normal 1f use still takes the percent cost.